In CreateSettingPanel, the horizontal anchor bound is named maxY even though it sets the x component of anchorMax. The doc comment has to warn readers about this ("despite their names"). In the input-field setup, the InputField is also copied into a second local just to attach the onEndEdit listener. Both make the UI code harder to read. They should read plainly, and no layout or behaviour should change, matching the naming cleanup happening elsewhere in the project.

CreateSettingPanel takes maxY and minX and uses them as new Vector2(maxY, 1) for anchorMax and new Vector2(minX, 1) for anchorMin. Both are x values, so the name maxY is wrong. Its doc comment already admits this with "Despite their names, maxY and minX are the horizontal anchor bounds", which is really a workaround for a bad name. I'll rename the parameter to maxX, update its single use in anchorMax, and reword the summary so it just states that maxX and minX are the horizontal anchor bounds. I'll keep the note that the parent's name picks SETLOG or SETFIL.

Renaming a parameter doesn't change how calls bind, because the arguments are positional. The only risk is a caller using named arguments such as maxY:. I'll search the project for that and fix any I find. Reordering the parameters or changing their types would be a larger change, and it's not needed to fix the naming.

In the input-field block, fieldInput is assigned to a local Field, and the listener is attached through Field. I'll drop the alias and call fieldInput.onEndEdit.AddListener directly. The delegate body, including the comment about removing only the first newline and ignoring empty or existing keys, stays as it is.

Neither edit changes behaviour. A test, or a check in the editor, should confirm two things: the toggles keep the same anchorMax and anchorMin values, and ending an edit in the field still triggers the listener as before.